The purchase-return sheet reads server JSON through short unqualified helpers (Str, Num, Obj) and raises its success toast through a bare Toasts. Other view models already spell these out as the shared Json helpers and the Services locator. The shared view-model base is being slimmed down, so these shortcuts are going away. This sheet needs to keep working once they are gone. Loading a purchase, computing what can still be returned, filtering picked serial numbers, listing past returns and showing the "returned" toast must all behave exactly as today.

Today SupplierReturnLine and PurchaseReturnViewModel pull fields out of JsonObject nodes with unqualified calls: Str(item, "id"), Num(item, "qty"), Obj(head, "purchase"). They mix these with fully qualified calls to Json.List and Json.Long in the same expressions. The save path calls Toasts.Success directly. The unqualified names probably resolve to members inherited from SheetHost or a shared base, or to a static import. The base-layer cleanup happening across the desktop view models removes or renames those shortcuts, so this file stops compiling unless every call site points at the canonical helper.

The fix I want is mechanical. Every Str, Num and Obj becomes Json.Str, Json.Num and Json.Obj, and Toasts.Success becomes Services.Toasts.Success. The same file already uses Json.List and Json.Long, which makes the Json class the obvious single source. Neighbouring view models such as the purchase list, transfers and notifications are being moved to Services.Toasts and Services.Notifier in the same way. I could keep thin private wrappers named Str and Num inside this file and avoid touching the call sites. That would recreate the duplication the cleanup is trying to remove, and it would leave this file reading differently from its siblings. Qualifying Toasts through Services also removes any doubt about which Toasts a view model sees if a base class ever exposes a member with that name.

The behaviour has to stay identical, so I need to confirm that Json.Str, Json.Num and Json.Obj have the same semantics as the shortcuts they replace. The code depends on a missing key yielding an empty string rather than null. Two places rely on this: the created_at check uses Length > 0 to decide whether to append the formatted day, and LeftText passes the unit to L.T. Json.Num on a missing qty must also give zero, because PurchaseMath.Returnable subtracts prior returns from it. Json.Obj(head, "purchase") has to tolerate a missing purchase object so that the store lookup degrades to an empty store_id instead of throwing. Whether the old shortcuts were thin forwards to these exact methods still needs a look. If they were not, any difference would show up here.

Other files in this sweep change the same way. Fetch calls take a positional false. Run's failures argument becomes quiet. SetStatuses takes a collection. Bindable wrappers give way to collection expressions. This file does not call Fetch, SetStatuses or Bindable. I should still check its Do and Run calls against the new base signatures. Do(..., false) in the load path is positional, so it probably survives. I also need to be sure CatalogLine, Serials.Read and MoneyIn helpers are unaffected.

A test should load a purchase with items, some already partly returned, and check three things. Each line's Left equals the bought qty minus prior returns. The serial search result excludes numbers in earlier returns and numbers not bought on that line. Past entries render no_ref with the " · " day suffix only when created_at is present. Submitting a return should post once and show the success toast. The client reference should then be regenerated, so the next submission uses a fresh one.